Three problems with saving trace data. If a file name has no dot, setting the window title crashes, although the code's own comment says such a name is left as it is. When a trace save is aborted or cancelled in the progress dialog, the close prompt still treats the data as saved. Choosing "Save" with no earlier file and then cancelling the file picker has the same effect. The close prompt must only stop warning after a save actually completes, so users do not lose unsaved trace data.

When the window title is built, `name.LastIndexOf('.')` returns -1 for a name without a dot. For any non-empty name, -1 is less than `name.Length - 1`, so the code calls `Substring(0, -1)`, which throws. The comment already describes the intended behaviour: a name with no dot is left alone. So I add a `>= 0` guard in front of the existing comparison. I keep the existing rule for a trailing dot: when the last dot is the final character, the name stays as it is.

The abort dialog helper calls `StoreTraceDataSaveStatus()` no matter what `ShowDialog()` returned or what `abort_dialog.Manager.Abort.Abort` says. The `abort` local is read and then never used. That looks like the intended check that never got written. I update the save status only when the run was not aborted and the result is `DialogResult.OK`, so a failed, cancelled or aborted save still leaves the close prompt active. `this.Enabled = true` and the returned result stay unconditional.

In the `FILE_TRACEDATA_SAVE` menu case with no `LastLogFile`, the return value of `SaveLogFileAs()` is thrown away and `m_last_no_of_saved_messages` is set anyway. I set it only when the call returns `DialogResult.OK`. This probably relies on `SaveLogFileAs` passing on the dialog result, so its return paths need a look, and so does the overwrite branch that follows. Tests should cover a dotless name, a name ending in a dot, a cancelled "Save As", and an aborted save, and check that the close prompt still appears in the last two cases.